The library's public surface still carries the old "TaldaTo" name. Consumers import a TaldaTo namespace, construct a TaldaToManager, receive TaldaTo account objects, read a TaldaToId and implement ITaldaToLogger, while the rest of the product is branded Bravely. We want the library presented as BravelyAccount everywhere a consumer sees it: namespaces, the manager type, the account type and its id property, the logger interface, and the name reported when a disposed manager throws. This is a deliberate breaking rename. Behaviour must stay exactly as it is, so the only difference a consumer notices is the new name.

Today the manager is a sealed partial class, TaldaToManager, in the root TaldaTo namespace. It is split across several files that each declare the same interface list: INotifyPropertyChanged, IAsyncDisposable and IStallObserver. The sign-in path is SignInCoreAsync, which returns a Task of TaldaTo. It persists the session and then builds the account from response.TaldaToId and response.Email. If the manager is disposed mid sign-in, it throws an ObjectDisposedException whose object name is the literal string "TaldaToManager". The nested helper classes OfferClaimRun, EvidenceFold and SessionCommitScope hold back-references typed as TaldaToManager, and JourneyClearScope holds one typed as TaldaToManager.ak. Some code uses fully qualified global::TaldaTo.Offer and global::TaldaTo.Onboarding paths because the account type shares its name with the root namespace.

The root problem is that one identifier, TaldaTo, does three jobs: namespace, account type and name prefix. That makes the naming collision permanent, and it exposes a name that no longer matches the brand. Renaming only the namespace would leave TaldaToId and TaldaToManager behind. So I'll rename the whole family together: the namespace and its sub-namespaces (Authentication, Identity, Internal, Offer, Onboarding, Storage), the manager, the account type, the id property, the logger interface and its null implementation.

One option is to keep type-forwarding aliases or deprecated shims under the old names. I'm not doing that. Both the account type and the root namespace would be called BravelyAccount, so the collision survives the rename. That is why the global:: qualifications must stay and be retargeted rather than dropped. A shim would add a second ambiguous surface on top of that.

Some edge cases fall outside the compiler's reach. The ObjectDisposedException object name is a string literal, so a blind symbol rename would miss it; it should read "BravelyAccountManager". Serialization is the bigger risk. The account and entitlement snapshot are deserialized through AuthClientJsonContext, and persisted account records are read back on restore. If the property name drives the JSON key, TaldaToId becoming BravelyAccountId would change the expected wire and storage field. That would silently yield null ids on restore. The account-mismatch check in the entitlement path compares snapshot.BravelyAccountId against the held id only when an id is known, so a null there would weaken it. I still need to look at whether these properties carry an explicit JsonPropertyName or a naming policy that pins the key. If they don't, I must pin the old key so stored sessions and server responses keep working.

Everything else has to move in step. That covers every partial file of the manager, AuthClient's logger and return types, the source-generated context member names (Default.TaldaTo becomes Default.BravelyAccount), BravelyLog callers and the tests. Log event names such as "offer.self_claim_failed" carry no TaldaTo name and stay unchanged. The package id, assembly name and docs probably need the same treatment and still need checking.

Tests should pin three things. First, an account written to storage under the current format restores with its id intact. Second, a whoami or entitlement response deserializes with the id populated. Third, disposing during sign-in throws ObjectDisposedException naming BravelyAccountManager. Existing behavioural tests for offer claim single-flight and sign-out fencing should pass unchanged once renamed, which confirms the change is purely nominal.